A serve made with the gauge slightly past its early end is reported as "Very Late" instead of "Very Early". A frame's rotation step can carry the gauge beyond its nominal range, so timing feedback contradicts what the player saw. Overshoot on the early side should read as "Very Early".

The timing label comes from the z component of the gauge's rotation quaternion, not from degrees. The first band, "Very Early", only matches when z is above -0.6 and at or below -0.4. Anything that fails every band falls through to the final "Very Late". The gauge nominally swings between about -0.6 and 0.6, but it moves in per-frame steps, so z can land at or below -0.6. Such a value currently falls all the way through to "Very Late", the opposite end of the scale.

The late side already takes overshoot, because "Very Late" is the catch-all. I'll make the early side match by dropping the lower bound, so "Very Early" means z at or below -0.4. I'll leave the middle bands and their boundaries alone and update the comment to say the gauge can pass either end. A test should check that z at exactly -0.6, and below it, reads "Very Early". It should also check that -0.4 stays "Very Early" and values just above 0.4 stay "Very Late".